The migration that puts the GST product remap tables under the tenant row-level security policy cannot be safely re-run. On a database where the filter predicates on dbo.GstProductRemapCommands and dbo.GstProductRemapApplications already exist, running the script again tries to add them again and fails. Deployments re-apply this script, so it has to be idempotent. Each table should end up with exactly one tenant filter predicate under Security.TenantFoundationPolicy, whether the script runs on a fresh database or on one it has already run against. The block predicate behaviour should stay as it is.

Inside the block that runs when Security.TenantFoundationPolicy exists, each predicate is guarded by an IF NOT EXISTS query against sys.security_predicates. The query filters on target_object_id and a description column. The block predicate guards compare operation_desc to N'AFTER INSERT' or N'AFTER UPDATE', and those values are what that column holds for block predicates. The filter guards also compare operation_desc, but to N'FILTER'. In sys.security_predicates, operation_desc describes the block operation and is NULL for filter predicates. The kind of predicate, FILTER or BLOCK, is stored in predicate_type_desc. So the filter guard never finds a match, NOT EXISTS is always true, and the ALTER SECURITY POLICY ... ADD FILTER PREDICATE runs every time. On the second run it errors because the table already has a filter predicate.

The fix is to make both filter guards test predicate_type_desc = N'FILTER' and leave everything else alone. I considered rewriting all guards to check predicate_type_desc together with operation_desc, but the block guards already work: only block predicates carry an AFTER INSERT or AFTER UPDATE operation. Changing them would widen the edit with no change in behaviour. I also don't want to restructure the policy as a drop-and-recreate. That would briefly remove tenant filtering and touch predicates on other tables.

One edge case is that the guards don't filter by the policy's object_id. A filter predicate from some other policy on the same table would therefore count as present, and this one would be skipped. That is how the existing block guards already behave, so I'm keeping the new check consistent with them. Whether any other policy targets these tables probably still needs a look. Other tables in this script, or in sibling migrations, may use the same operation_desc = N'FILTER' pattern and should be checked.

A test should run the script twice against one database and expect no error on the second run. Afterwards it should assert that sys.security_predicates holds exactly one FILTER row and one row each for AFTER INSERT and AFTER UPDATE on each of the two tables.